The dealer draws another card on any total of 17 that contains an ace, even when the ace already counts as one, such as ace, six, ten. Only a soft 17 should draw. I also want a table test that fixes this behaviour in place.

Today the soft-17 rule in GameManager checks only `TotalValue_Dealer == 17` and then scans `Dealershand` for the first ace. Any 17 that holds an ace therefore draws, including a hard 17 where the ace is already counted as one. A real soft 17 has its cards' lowest values adding up to 7, because the ace is the one being counted as 11. So I add that condition by summing `assignedCard.Value1` over `Dealershand`, which needs `System.Linq`. I prefer this to rewriting the ace-scanning loop because it keeps the loop as it is and only narrows when it runs.

The `TableTests` theory already has a row for ace and six. I add a row for ace, six and ten with the same other arguments and expected values as that row. That probably pins down that a hard 17 containing an ace gives the same outcome the existing row expects, with no extra dealer draw. I still need to check how the theory's parameters map to the hands before I rely on that reading.